Several behaviours of the PDF window and the main form have no test coverage, so regressions would go unnoticed. After pages are edited and the file is renamed, the preview image the window writes to the temp folder should be gone. A file that is reopened as the "last file" should also be taken off the pending queue so it is not handled twice. Dragging a file out of the window should first apply the name typed in the box. The test fixture should also clean up the main form after each test.

The teardown disposes every form in Application.OpenForms, but the main form `mf` is probably not always in that list. It is created for the test and may never be shown, so it can outlive the test and leak timers or state into the next one. I will dispose `mf` explicitly after the loop.

For the preview cleanup I am extending the existing rename test rather than writing a new one, because it already drives the full edit, rename and close path. The default name "scan" is used by many tests, so a leftover preview from another test could make a temp-folder check pass or fail for the wrong reason. I open the file as "stapel" instead. The test first asserts that `Path.GetTempPath() + "stapel.pdf1.tif"` exists after opening, which proves the check is looking at the right path. After the window is disposed it asserts that the file is gone, with a message naming the leftover preview. The source path changes to match the new name.

For the queue, the test makes a one-page PDF, adds it to the private `PdfList`, and sets `reopenLastFile` to the same path. It then fires `timerPdfProcess_Tick` through the reflection helper. The list must be empty afterwards, and `pdfWindow` must become visible, which I wait for with `Pump`. This pins down that reopening consumes the queued entry instead of leaving it to be opened again on the next tick.

The drag-out test is the awkward one. The drag handler probably blocks in a drag loop until the mouse button comes up. So before calling `pictureBoxDragNDrop_MouseDown` I start a background thread that sleeps 2000 ms and then runs `xdotool click 1` to release it. This needs a display and xdotool on the test machine, which the helpers probably already assume. Once the drag returns, "gezogen.pdf" must exist and "scan.pdf" must not. That shows the rename happened before the file was handed to the drag, not after or never.